In the inventory drawer, Navigate always reports that the selection changed, even when a press at an edge moves nothing. Callers that rely on that result then react as if the highlight moved. Navigate should report a change only when the selection actually moves.

Right now Navigate ends with return true no matter what happened. In the bag, the base class navigates first, and the selection passes to the equipment slots only when the bag cannot move at the grid edge. There are also branches for moving between equipment slots. Some paths leave both SelectedEquipSlot and the highlighted slot unchanged, for example a press toward a side with nothing beyond it. Whatever consumes the return value probably plays a sound or refreshes the view, so it gets a false positive.

I could set the local `changed` flag in every branch, but that is easy to miss in one of the many paths. Instead I record SelectedEquipSlot and GetHighlightedSlotIndex() on entry and return whether either differs at the end. That covers the bag-to-equipment handoff, moves within the bag and moves between equipment slots. A test should press toward a dead edge and expect false, and should expect true when the selection crosses from the bag to an equipment slot.